The local player's singleton accessor is called `LocalPlayer.MarkLevelUp()`. That name reads like an action that records a level-up, but callers only use it to fetch the local player: its id, name, gender, level and club id. The faction code calls it dozens of times just to compare role ids, and every call looks like a side effect. It should have a plain accessor name that matches the other singletons in the project, with every caller updated and behaviour left unchanged. A similarly misleading boolean query used for the VIP button should get a clear name too.

In the faction activity code, `LocalPlayer.MarkLevelUp()` appears wherever the local player is needed. Most often it is cast with `as Player` and then `GetId()` is compared against a role id from a notify or reply: who abdicated, who was promoted or demoted, who left, who joined, whose contribution changed. It also feeds the master name, gender and role id when a club is created. It supplies the id passed to the `roleFactionChanged`, `contributionChanged` and `titleChanged` callbacks. `PruneStaleFactions` uses it to keep the player's own club id out of the prune list. None of these sites treats the result as anything except "the current local player". So the problem is the name. Someone reading `HandleContributeNotify` or the title-change path could reasonably wonder whether each comparison is also bumping level state.

The fix is a rename to `GetInstance()`. The project already uses that name for its singletons: `PlayerIdMapper.GetInstance()`, `ActorRegistry.GetInstance()`, `NoteRegistry.GetInstance()`, `DanceProcessorBase.GetInstance()`. I am not keeping `MarkLevelUp` as a forwarding alias. A leftover alias would keep the misleading name alive at some call sites, and new code would copy whichever name it saw first. One clean rename lets the compiler point to every caller I miss. I also won't refactor the repeated `(LocalPlayer.GetInstance() as Player).GetId()` into a cached local or helper. That would change more lines than the rename needs and mix a readability fix with a structural one.

Edge cases come down to keeping semantics exactly the same. The `as Player` casts still give null for a non-`Player` instance, and the code that dereferences them still would throw, just as now. I am not adding guards, because that would be a behaviour change. `PruneStaleFactions` keeps its null check before reading `ClubId()`. In the personal-info dialog, the null check before the `(Gameplay.Player)` cast stays as well, and the comment above it, which mentions the old name, has to be updated. That dialog also indexes `UpgradeExperiences` with `DisplayLevel() - 1`, and its comment notes that this goes out of range for a level of 0 or beyond the table. The rename doesn't touch that, and it is out of scope here.

The rename reaches well beyond this file. The gameplay protocol handlers set and read `ClubId`, `ClubTitleName`, `ClubBadgeLevel` and `ClubIconName` through the accessor. The personal-info dialog uses it for experience, level and the partner lookup via `EnsureFlyPose()`. The rank board builds a `RankPlayer` from it, and the tutorial creates a `StarPlayer` and sets the current dance player from it. In that same dialog, `LocalPlayer.GetBack()` decides whether `Button_addVIP` is shown, which is another name that hides its meaning. I'll rename it to `IsVipSystemOpen()` in the same pass, since the file is already being touched and the fix is the same kind. Other files probably call both accessors too, so I'll search the whole project for both old names, not trust a partial list.

I also need to confirm that `MarkLevelUp` itself does nothing beyond returning the instance. If it secretly did set a flag, a pure rename would hide real behaviour. That definition still needs a look before I commit to calling this purely cosmetic.

For verification, the main check is that the project builds with no remaining references to `MarkLevelUp` or `GetBack`. A test should confirm that `LocalPlayer.GetInstance()` returns the same object on repeated calls. It should also check that a faction join notify carrying the local player's role id still updates `factionId` and `factionName`, while one for another role does not. Finally, the VIP button's visibility should still follow the same underlying flag.